The load data builders and the Excel load validator default to different enum members, such as LocalZ versus Z, Wind, Static or Variable versus Standard, and Unknown, Empty or OnSurface versus Length. So the same missing value comes out different depending on the path. Builders and validators should agree on one set of defaults.

This surface load builder defaults `direction` to `ActionDirection.LocalZ`, `type` to `ActionLoadType.Wind` and `location` to `Location.Unknown`. The validator that fills in missing Excel input instead uses Normal, StaticAction and OnSurface. Other builders set Variable, Static, Empty and so on. Not all of these pick the same neutral member, so a built model and a defaulted import come out different for the same inputs. The clean fix is one convention everywhere: `ActionDirection.Z`, `ActionLoadType.Standard` and `Location.Length`. I'm setting those here and in the validator, and aligning the free load, curve load and edge load builders too. I won't keep per-builder flavour. Tests that compare builder output with imported rows need the shared defaults.

I leave `distribution`, `coordinateSystem` and `value` at 2 kN/m² as they are. Tests should pin down that a default-built surface load has direction Z, type Standard and location Length. They should also check that empty Direction, Type and Location cells in the validator resolve to these same values. Any existing assertion or fixture that expects LocalZ, Wind or Unknown probably needs updating, and that still needs a look.